When an order is started from a dashboard type tile, it gets that type's prompts but not the type's parameters or totals. Choosing the type inside the instruction flow loads all three. Starting from a tile should load the same things, so both paths give the same order.

Today the dashboard's create builds an Order with the customers and the tapped type. It then calls WebApiOrderMeta only to fill Instructions and hands the order to InstructionViewModel. The instruction view model's typeChosen does more. It sets the type, calls both WebApiOrderMeta and WebApiOrderParameter, and fills Parameters, plus Instructions and Totals when the header is an Order. So tile-created orders skip the parameter call. Fixing this by adding the parameter call to the dashboard would duplicate logic that is already drifting. Instead, I'll move typeChosen's body into a public async SetType(Type) on InstructionViewModel. typeChosen calls it with the type it builds from the instruction, and create awaits it before Next().

The creating flag still guards the double tap that carousel tiles deliver, and it now spans both web calls. I won't add handling for a failed web call in create; that probably still needs a look. A test should confirm that an order started from a tile ends up with Parameters and Totals, not only Instructions.